Code that handles inventory records and zones keeps comparing RFID type strings against the plant, row and zone constants by hand, and it does this in several places. Each of these checks has to guard against a missing zone by itself. We want one simple, null-tolerant way to ask whether a full inventory response, a light inventory record or a zone is a plant, a row or a zone. That keeps the checks consistent and easier to read.

There are three shapes that carry an RFID type, and each names its fields differently. InventoryResponse exposes Zone.RfidType. InventoryLight exposes zone1.rfid_type. Zone exposes rfid_type directly. Callers probably repeat equality checks against Constants.RFIDConstants.PLANT, ROW and ZONE, and they have to remember the null-conditional access each time. The ModelExtensions static class already holds helpers for these models, so I'll put matching IsPlant, IsRow and IsZone extension methods there, one set per type. Writing them as extensions on the models, rather than as a single helper that takes a string, keeps call sites short. It also hides the odd naming differences such as zone1 and RfidType versus rfid_type.

Each method null-propagates through the receiver and the zone, so a null inventory or a missing zone returns false instead of throwing. A test should check each type against each constant, plus the null receiver and the null zone cases. Existing call sites can then move over to these helpers, but I still need to check which of them rely on the raw comparisons.